The branch list grid hides its Id and LicenciaId columns right after binding. When the window is created but not yet shown, as in automated tests, those columns may not exist yet and loading can fail. The list should load either way, with those columns still hidden.

Today the load method sets dgvSucursales.DataSource to dtSucursales and then immediately sets Columns["Id"] and Columns["LicenciaId"] to not visible. A DataGridView probably only generates its auto columns once it is actually bound, which usually needs a created handle. A form that is only constructed, which is how the new tests drive these windows, can then get a null column lookup and a NullReferenceException. I could guard each lookup with Columns.Contains, but that just skips the hiding silently, so the ids would show once the grid is displayed.

Instead, in the constructor, next to the other event wiring, I subscribe to DataBindingComplete and hide both columns there. The handler is attached once, so reloading does not stack subscriptions. It may fire again on later resets, perhaps from Filtrar, and hiding again does no harm. The article, supplier and product grids need the same treatment. A test should build the form without showing it, load, filter and choose without exceptions, and check that both columns are hidden once bound.